In the routine that copies an entity reference from one field to another, the local variables are named with cryptic abbreviations (srcf, dstf). This makes the code hard to read and review. Other parts of GingerCore have the same problem. The wanted outcome is descriptive local names, with behaviour left exactly as it is: same lookups, same early exits, same ExecuteResult values.

The method sets ExecuteResult to false. It then looks up the source and target fields by name in TableController.DataFields and casts each to DataFieldEntity. It gets the display name of the source row value through the source field's EntityManager. If that name is not blank, it finds the matching ID through the target field's EntityManager, and it writes the ID with SetValue only when the ID is not null or DBNull. The variable names srcf and dstf hide the fact that the two fields play opposite roles. They mirror SourceEntityFieldName and TargetEntityFieldName, so I'm renaming them sourceField and targetField to line up with those properties.

This is a pure rename. I'm leaving str alone for now, though it could also be clearer. I'm not adding null checks after the as casts, because that would change behaviour and belongs in a separate change. The same kind of clean-up is going into the other GingerCore files (kid, ndvtc, ce, gdg), and each stays local to its method. Nothing outside the method refers to these names, so no callers need updating. Existing tests should pass unchanged. A useful check is that a blank display name, a missing match, and a successful SetValue each still leave ExecuteResult with the value it had before.